Some of the table and style-parsing code wraps values in casts to int (and in one tokenizer spot, to char) that are already of that type, such as cell widths from SizeToTwips, ScrToTwipsX/ScrToTwipsY results, cell alignment flags and point-to-twips sizes. These casts add noise and make it harder to see which conversions really narrow or truncate a value. I want the needless casts gone so the casts that remain mean something. Parsed widths, font sizes, spacing and alignment must come out exactly as they do today.

Today the cell-setup code assigns cell.CellWidth from (int) SizeToTwips(...) in three places: the width attribute, the inline style width, and the fallback style width when CellWidth is still 0. The last of these also adds (int)(ScrToTwipsX(...)) for spacing and padding. The alignment code ORs (int) tbl.cell.CellAlign into ParaFlags. In the style parser, TwipsSize and expand are set through casts around BaseFontSize, ToInt(...)*20 and ScrToTwipsY(i). The tokenizer casts buf[endidx] to char before storing it in tmp. Since other casts are removed alongside these, the values involved are probably already int or char, so the casts do nothing.

The cost is readability. Right beside these lines sit casts that do real work, such as (int)(BaseFontSize / c) and, for large font sizes, (int)(BaseFontSize * c), where c is probably a floating scale factor and the cast truncates. When every assignment carries a cast, you cannot tell at a glance which ones lose precision. I am removing only the casts that are no-ops and leaving the truncating ones alone. I am not changing helper return types or adding conversion helpers, because that would reach well beyond a cleanup. Other files probably have similar casts and still need a look.

The main risk is that one of these expressions is not actually int. In that case dropping the cast should make the build fail rather than quietly change a value, so a clean compile is the first check. In ToInt(...)*20 the old cast wrapped an int product, so overflow behaves the same either way. For compound assignments like |= and +=, I have to confirm that ParaFlags and CellAlign still combine without an explicit conversion, because ResetUintFlag hints that ParaFlags may be unsigned. The zero-width rule has to keep working: a width of 0 stays 0 and gets no spacing allowance. In the fallback case, spacing is still added only once and without ColSpan.

Tests should confirm that nothing moves. A "12pt" font size should still give a TwipsSize of 240. A px size and a positive bare number should still go through ScrToTwipsY, while 0 or non-numeric text should leave the size unset. "medium" should still equal BaseFontSize. Cell widths from the attribute, the inline style and the fallback path should match what they are today, including the 0-width case. Alignment should still apply a given CellAlign, or PFA_CJUST for th when none is given. Tokenizing should produce the same token text.